The pause popup in the ice cream game still talks to the old game-controller API: "More games" jumps to a scene looked up through the controller's scene dots, "Home" quits, the popup raises a popup flag on the controller, and the tap sound is played by a numeric effect index. Its sound and music toggles also ignore the state they are handed and just flip the stored setting, so the button and the saved value can drift apart. The popup needs to match the reworked settings panel. Both buttons should back out of the game. The game should pause while the popup is open. Each toggle should save exactly the state it shows, in the same settings the rest of the game reads.

Right now `Show` turns the object on or off, fetches a `SolmerenTweenPanel` with `GetComponent`, and sets `_gc.IsPopupStat`. `Init` reads `_gc.SettingProvider`, and each toggle's callback discards its `flag`. It inverts `Sfx.IsEnabled` or `Bgm.IsEnabled` and then calls `SetSprite` with the new value. `PlayTapSfx` takes the `SfxManager` from `ACIceCreamBaseGameController.CurrentController` and calls `GetEffect(4, 0.75f)`. `MoreGames` reaches into `_gc.scenes.dots[1]` for an `ACIFSceneDot` id, and `ToHome` calls `_gc.Quit()`. All of this hangs off controller members that the reworked settings code no longer uses. The other settings panel already reads `IsSfxOn` and `IsBgmOn` from `ACICSystem` and plays `ACICConstants.SfxTap` through `ISceneAudioController.FindAudioController()`.

I'll use that same pattern here. I'll take `ACICSystem` from `WEngine.Ins`, initialise each button from the stored `.Value`, and subscribe to `IsEnable` so the stored value is set to the flag the button reports. Flipping inside the callback is exactly what lets the two sides disagree, so I'm dropping it. Both `MoreGames` and `ToHome` become `_gc.BackOut()`, and the popup calls `_gc.Pause()` or `_gc.Resume()` instead of setting a flag. I'll build the tween panel from `cg` and `panel` rather than fetching it as a component, which means `Update` now has to tick it with `Time.deltaTime`.

There are a few edges to check. `cg` is only assigned in `Init`, so `Show` must not run before `Init` or the tween gets a null group. `Show(false)` deactivates the object before starting the hide tween, so `Update` may stop ticking before the fade finishes. If `Pause` sets the time scale to zero, the tween driven by `Time.deltaTime` could freeze while the popup is open. Those three need a look. `FindAudioController()` can also come back null, and `PlayTapSfx` still calls `Play` on it directly.

Other parts need to move at the same time. The `using` switches from `Evdenex.Forms` to `Evdenex.Core`, and `ACICGameController` needs `BackOut`, `Pause` and `Resume`. A test should pin down four things:
- toggling sfx or bgm stores the reported flag, not its inverse;
- opening the popup pauses and closing it resumes;
- both buttons back out;
- a tap plays `ACICConstants.SfxTap`.